In the type-writing code of the binary serializer, the locals that hold a type's namespace and its remaining name are called namespace1 and namespace2. The second one is not a namespace at all, which misleads readers. The names should say what each value is, with no change to the output.

Right now the writer puts type.Namespace into namespace1, with null turned into an empty string, and writes it. It then takes type.FullName.Substring(namespace1.Length) into namespace2 and writes that too. The comment says this second value is the type name with its leading dot, for example ".Axis", so calling it namespace2 is simply wrong. The matching reader in BinaryPersister is getting the same clean-up: its off_name and on_name become typeNamespace and typeName. I'll use those same two names here so the writer and the reader line up.

This is a rename only. The null-to-empty fallback stays, the substring start index stays, and the order of the writes stays, so the stream format is identical. Nothing else in this method depends on the old names. A round-trip test is worth keeping or adding: write an object whose type has a namespace and read it back, so that "DravoTec.Designer" and ".Axis" still come out in that order.